When the game decides a save file is corrupted, it should show its notice, and the player should be able to dismiss it with the OK button. In the launcher's rebuilt scene that notice is not provided, so this path cannot be shown, used or tested.

The console setup builds the console's prefabs, such as `fpsPrefab` with its `Text` and `FpsCounter`. It never assigns `saveFileCorruptedDialogBoxPrefab`. When the console tries to show the corrupted-save notice, it probably gets a null prefab and fails. That becomes more likely now that saves are emptied and rewritten during an abort, and the mission-end tests drive those save paths.

I'll create a `SaveFileCorruptedDialogBox` prefab with the existing `Prefab` helper. I'll give it a child `Button` named `DisableSaveFileCorruptedDialogBox` through `Obj<Button>`, because that name matches the console handler the OK button should call. Elsewhere I use `Btn` with a handler. Here a plain named button seems enough, on the guess that the console wires the button's click when it instantiates the dialog. I still need to check that in the console code. A test should trigger the notice, see it on screen, click `DisableSaveFileCorruptedDialogBox`, and check that the notice is gone.